The transport job tests check database state by splicing values such as a request's link straight into the SQL text they send through the test database helper. The tests should stop building queries out of interpolated values. Instead, each value should travel to the server as a query parameter. That way the test code follows the same habit we want everywhere else, and a value's formatting can never change what the query means.

Right now the assertions in TransportJobTests call _db.Run with an interpolated string. One example is "select ack from dbo.smev_3_in_request where link = {request.Link}", and the same pattern appears for last_state and for the note in dbo.smev_3_state_history. The link is an integer, so it works today. Still, it is the same text-splicing pattern we are removing from the other test files. SettingsModelTests gets the same treatment for its set_val calls and its info_type check, and the ProgramTests seed helper grows a parameter array. I'll rewrite each query with a named @link placeholder and pass a new NpgsqlParameter("link", …) alongside it, which means adding using Npgsql to this file. It looks like Run already accepts extra parameters after the SQL, since the other test files call it that way, but that overload still needs a look.

I'm not switching to a typed NpgsqlParameter or to a separate query helper. Letting Npgsql infer the type from the integer value keeps the call sites short and matches the other files. The literal state = 5 and the true or false expected values stay inline because they are constants, not inputs. The assertions must keep comparing the same things: ack equals true, last_state equals (int)Smev3State.Error, and the error note contains "bad". If the parameter isn't bound, Npgsql should raise an error rather than quietly return null, so a wiring mistake would show up as a failing test.